When a GSA grid plane record is parsed, its storey flag is not fully honoured. In the layout without an index, the flag is ignored, so every such plane comes out as a storey. In the indexed layout, a literal "false" value leaves the default in place. Planes marked as non-storeys should be read as non-storeys in both layouts, so that storey lists built from imported models are correct.

The parser handles two layouts. In the indexed layout, `System.Enum.TryParse(items[3], true, out s)` sets `gpp.IsStorey` only when the text parses as a `StoreyFlag`. Any other value leaves the default unchanged. The GSA_KEYWORD.FALSE keyword is probably not a `StoreyFlag` name, so in that case the default wins. The layout without an index is worse. It parses the flag into `s` and then builds the `StructGridPlane` without using `s` at all, and the existing comment says that IsStorey stays true. That looks like an oversight rather than a design choice.

For the indexed branch, I add a case-insensitive `string.Compare` against GSA_KEYWORD.FALSE and set IsStorey to false when it matches. Unrecognised text still falls through and keeps the default. For the branch without an index, I set the flag inside the object initializer. Because the plane is built there rather than mutated afterwards, I use `IsStoreyValue`. It is probably the backing member for IsStorey, but I still need to check what it does, and whether it should be used here instead of the `IsStorey` setter.

Tests should pin down four cases: the Off flag in each layout gives a non-storey, "false" in the indexed layout gives a non-storey, and an unrecognised flag still gives the default.